In the code that launches the Codex helper, the array of environment variables stripped from the helper's start info is named `linked`. That name does not say what the entries are. The variable needs a name that states they are credential variables, so readers understand the intent. Behaviour must not change.

Right now the helper launch code calls LocalCodexSnapshot.IsolateHelper on the start info. It then loops over a string array called `linked` and removes each named variable from info.EnvironmentVariables. The entries are OPENAI_API_KEY, CODEX_API_KEY, CODEX_ACCESS_TOKEN, OPENAI_IDENTITY_TOKEN_FILE and OPENAI_FEDERATION_RULE_ID. The comment above explains that these are removed so the helper does not inherit them. The name `linked` hints at some link between the variables, which is misleading. What they actually have in common is that they carry credentials or identity configuration.

I'll rename the local to `credentialVariables` and update the foreach that uses it. The list contents, the order and the Remove calls stay exactly as they are. This is a pure rename of a method-local variable, so nothing outside this block can refer to it and no other file needs to change here. A test doesn't need to change either. At most, an existing test that checks the helper's environment lacks these five variables should still pass.